In QM task mode, the calls table's context menu should offer Exclude Task Result and Include Task Result. Sometimes these entries do not appear, even though they are added to the menu. Both should always show in QM task mode, so users can hide or show task results.

When `CallBase.QmTaskMode` is set, the menu-building code sets the `Enabled` state of the shared "ExcludeTaskResult" and "IncludeTaskResult" tools from `CanExcludeTaskResult` and `CanIncludeTaskResult`, then adds each tool to `_callsTableMenu`. It never touches `SharedProps.Visible`. SharedProps are shared by every instance of a tool in `ultraToolbarsManager1`, so the entries probably stay hidden because `Visible` is false, either from the designer or from another code path that turns them off outside task mode. I still need to check where else that flag is written.

The fix is to set `SharedProps.Visible = true` next to the `Enabled` assignment in both QM branches. Leaving the tools out of the menu instead would hide an option the user should see, even when it is disabled. Outside QM task mode nothing changes, since the tools are not added there. A test should open the menu in QM task mode and check that both tools are visible, with their enabled state still following the two `Can…` properties.